In the single-case check 5_15_1, when the risk dialog 5_15_1 marks the checklist result as medium or high for both presentation (Ausweis) and valuation (Bewertung), the reviewer should be able to finish the case once every question shown is answered. Currently this combination should be checked and, if necessary, fixed so that "keine Feststellung" and then "fertig bearbeitet" are not left disabled. Otherwise the review cannot be closed even though it is complete.

The single-case dialog probably unlocks the finding section only after it checks that every question currently shown has a Ja or Nein answer. Which questions are shown depends on what is saved in DlgFehlerrisiko5_15_1. With both chkInputChecklistenErgebnisRisikoMittelOderHochAusweis and chkInputChecklistenErgebnisRisikoMittelOderHochBewertung set, the shown questions should be 5_4, the Ausweis questions 5_9 and 5_10, then 5_11 to 5_13, and the Bewertung question 5_15. My guess is that the completeness check treats Ausweis and Bewertung as alternatives, or lists a different set of questions from the ones that are visible. If so, chkInput5_25_KeineFeststellung stays disabled when both are active. I still need to confirm this against the enabling logic. The fix belongs there: the check should be built from the same conditions that control visibility, not from a separate list that has drifted.

The test has to cover this combined case from start to finish. It saves both risk flags through btnSpeichern under a Bediener scope, closes the risk dialog and opens the single-case dialog. It then answers exactly the seven visible questions with Ja and asserts that KeineFeststellung is enabled. Finally it checks that box and asserts that chkInputFertigBearbeitet becomes enabled. This confirms that the whole chain unlocks, and not only the first step of it.